The renter's damaged-photo upload page does not build. Its code-built layout does not declare a layout the page's code expects, and it points the car-damage item template at a loader type that probably doesn't exist. Renters need this page to show their reported damages before proceeding.

The page binds carDamagesLayout's ItemsSource to "CarDamages" and builds an empty DataTemplate. It then creates a loader, hands it parentValues (the template, the layouts, the scroll and content views, and the page), sets its root, and wires LoadDataTemplate into the template's LoadTemplate. The loader type it names, CarDamageTemplateLoader, probably isn't defined anywhere. The loader class that carries parentValues, root and LoadDataTemplate appears to be gj, whose name is unclear. Separately, other code for the page probably refers to a StackLayout named CarDamagesSL that nothing declares.

I'll declare CarDamagesSL as a private StackLayout field and switch the loader to gj. I won't rename the loader, because other pages may use that type. I still need to check where CarDamagesSL gets assigned, likely to carDamagesLayout, so that nothing reads it while it is null. A test should build the page and confirm the damage list renders one templated item per CarDamages entry. It should also confirm Proceed stays at 0.7 opacity until IsUploadedPhoto is true.